On the character creation screen, the avatar cycling animation misbehaves. A new cycle request restarts the animation even while one is still running, and the animation speed is not tied to real elapsed frame time. Cycling should finish cleanly and play at a consistent, frame-rate-independent speed.

Right now `Update` calls `beginAvatarCycle` whenever `initiateAvatarCycle` is non-zero, even while `avatarCycling` says an animation is in progress. A repeated request mid-cycle can reset the textures and progress partway through, which probably shows up as glitches. Requiring `avatarCycling == 0` means a new cycle starts only once the current one has ended. Any pending request stays in `initiateAvatarCycle` and is probably picked up on the first frame after the cycle completes rather than being lost. I still need to confirm that the path that finishes a cycle really sets `avatarCycling` back to 0.

`updateAvatarCycle` advances `progress` by `Time.fixedDeltaTime * speed`. That is a fixed step, but it is applied once per rendered frame, so the animation speeds up or slows down with the frame rate. Inside a per-frame update the correct value is `Time.deltaTime`. I prefer that over moving the logic into `FixedUpdate`, because the work here is visual. `speed` may need retuning afterwards. A test should check that overlapping cycle requests do not restart the animation, and that the cycle takes the same real time at different frame rates.